When a selection prompt is active in the WPF reporting view, deselecting drawing items in the UI does not reach the prompt. If the user deselects an item, or if the selection is cleared outright, the prompt keeps treating those items as picked. The prompt's picture of the selection then no longer matches what the view shows, and the user can end up confirming a step with objects they already deselected. Every removal of selectable items should be reported to the active selection prompt, the same way additions are reported today, so that the prompt and the view stay in step.

The collection-changed handler, SelectionChanged, does all of its prompt forwarding inside the branch that checks `changedArgs.NewItems != null`. The comment there says so directly. Inside that branch it marks new items as selected. It then looks up the active SelectionStep and calls `PromptingManager.SelectionChanged` with the selectable new items and the selectable old items. A notification that only removes items has NewItems null, so it never gets that far. Only the later `OldItems` handling runs for it. The clear method has a related gap. It unsets IsSelected on each item and then calls `SelectedItems.Clear()`. A Reset notification probably carries no OldItems at all, so even a fixed handler would not learn what was dropped.

In the handler, I'll compute newItems unconditionally and default to an empty list when NewItems is null. Then I'll move the step lookup and forwarding out of the NewItems branch. The existing guard still holds: we call the prompt only if either the new selection or the old selection has a selectable item. Because of that, a pure removal now forwards an empty new list together with the removed selectable items, and a change with nothing selectable on either side is still skipped. I prefer this to adding a separate removal-only branch, because a Replace carries both lists and should stay a single call.

For clearing, I'll forward the old selection explicitly, before `SelectedItems.Clear()`, while the items are still in the collection. I'll filter them with `step.IsObjectSelectable` and pass an empty new list. I'll skip the call when nothing selectable was selected. One thing to check is whether the Clear notification also reaches the handler with OldItems filled in, because then the prompt would be told twice. With a standard Reset that should not happen. It is still worth confirming on the collection type actually in use, and that `PromptingManager.SelectionChanged` copes with an empty new list.

Tests should cover four cases with an active SelectionStep. Removing one selected item forwards exactly that item as old and an empty list as new. Clearing forwards all selectable selected items once. Removing only non-selectable items sends nothing. Adding items still forwards them as before.